The directional helpers that flip a value's sign for left/up are written out separately for each fixed-point type, so every new signed numeric type needs yet another copy. I want any negatable value to point toward a horizontal or vertical direction the same way, without per-type duplicates.

Today TowardDirection has an int overload for each axis, plus hand-written overloads for SignedEightEight and SignedSixteenSixteen on both HorizontalDirection and VerticalDirection. Every body is identical: negate when the direction is Left or Up, otherwise return the amount. The only thing each type contributes is unary minus, so the duplication is incidental. I'll replace the four fixed-point overloads with two generic ones constrained on IUnaryNegationOperators<T, T>, which means importing System.Numerics. I'm leaving the int overloads in place. For int they are probably a better match than the generic, so overload resolution should still pick them, and int callers see no change. A call site such as BabyTurtleEnemyState's Velocity, which calls Toward(HorizontalSpeed, Heading) as a plain static, can read more naturally as the extension form HorizontalSpeed.Toward(Heading).

The fixed-point types need to implement that interface, or at least expose a compatible operator. That probably means SignedEightEight and SignedSixteenSixteen must declare it explicitly, and I need to check this. Other call sites should compile unchanged. Tests should pin down that Left and Up negate, that Right and Down pass the value through for both fixed-point types, and that int behaviour is unchanged.